Several features have no stored queries behind them, so they cannot read or write their data. The order screen cannot show a party's pending post-dated cheques. User tracking cannot list the users who have a mobile app, record a user's mobile token, or switch tracking on or off for a user. Merging two masters leaves no log entry. A fixed-asset revaluation cannot save its monthly depreciation rows. These queries are needed so that the features work against the company database and keep a usable record of what they did.

Each operation in this query registry is a named entry. Get queries go into m_ListGetSubQuery keyed by LANRERIAGetQuerySubType, and set queries go into m_ListSetSubQuery keyed by LANRERIASetQuerySubType. Each one is stored as an LANRERIAQuery holding SQL with positional placeholders. The registry already has DisplayEtPDCCheque, which reads one post-dated cheque by ID, and EtMaterialRecIssueDetail saves and deletes. Nothing covers listing a party's cheques, user tracking, merge logging or asset depreciation, so callers for those features have nothing to look up. The fix is to register the missing entries. New SQL is not going to be assembled inline at the call sites.

For reads I keep the style of the neighbouring get queries and quote the placeholder, as in Where PartyID = '{0}'. GetPendingPDC_ForOrder keeps only cheques where ISNULL(Status, 0) = 0, so a NULL status counts as pending the same way as 0. It orders by ChequeDate so the earliest cheque comes first, and it returns only the columns an order screen needs: ID, CombineVNo, VDate, ChequeNo, ChequeDate and Amount. GetUserListForTracking takes no parameter. It returns UserMaster rows whose MobileToken is neither NULL nor empty, sorted by UserName, and reports TrackingOn through ISNULL(..., 0), so a user who has never been toggled reads as not tracked rather than NULL.

For writes I follow the existing set queries, which leave placeholders unquoted. The caller then supplies values already formatted as literals, such as a quoted string or the word NULL. In UpdateUserMobileToken and StartStopUserTracking the ID is {0} and the new value is {1}, the same order UpdateRequisitionProcess uses. Callers must keep the key first even though it appears last in the SQL. SaveLogMerge stamps MergedOn with GETDATE() on the server, so the caller passes only the six identifying values. SaveEtAssetDepreciation takes ten values in column order, from ID through Remark. VID and JVID are there so the rows can be traced back to the revaluation voucher and its journal.

Edge cases are mostly NULL handling. A party with no pending cheques should return an empty set, not an error. Clearing a mobile token should be done by passing NULL or an empty string. Either one drops the user from the tracking list, because the filter treats both as "no app". I also need to confirm that the pending-status value really is 0 in EtPDCCheque. If cleared or bounced cheques can also have status 0, the list would be wrong.

Beyond this file, the enum types need the members GetUserListForTracking, GetPendingPDC_ForOrder, SaveLogMerge, UpdateUserMobileToken, StartStopUserTracking and SaveEtAssetDepreciation, and I still need to check that they exist. The company database needs UserMaster.MobileToken and UserMaster.TrackingOn, a LogMerge table and an EtAssetDepreciation table with the columns named here. Those schema objects should be confirmed before the queries are used. The registry uses Add, so a duplicate key in either dictionary would throw when the registry is built. I should check that none of these keys is already registered.

A test should build the registry without an exception and look up each new key. It should format the pending-cheque query with a party ID and check that only status-0 or NULL-status rows come back, ordered by cheque date. It should check that the tracking list leaves out users with a NULL or empty token and shows TrackingOn as 0 when the column is NULL. After a token update or a tracking toggle, the test should read the row back and confirm the value went to the right user ID, which catches a swapped {0} and {1}. It should also check that a merge log row gets a MergedOn value without the caller sending one.